The Postgres purge process calls the purge initialisation on the wrong connection object. When it re-adds constraints, it also checks whether each table is empty through a table name rebuilt from a string. The purge should initialise through the right connection and run the emptiness check against the table the constraints actually belong to. Otherwise it does not build, or it checks the wrong table.

`conn` here is probably the `PostgresConnection` wrapper. `InitializeBeforePurge` appears to belong to the underlying `PostgresDbConnection`, so I reach it through the internal `_` accessor rather than calling it on the wrapper. `PostgresDbFunctions.IsTableEmpty` also takes the underlying connection. Passing `conn` there depends on the wrapper converting implicitly to `PostgresDbConnection`, which is being added to `PostgresConnection`.

In the constraint pass, groups are keyed by `c.Table.ToString()`, and the check casts that key back with `(RelationName)`. That needs a string-to-`RelationName` conversion that may not exist. Even if it does, it may not round-trip a schema-qualified or quoted name. Every constraint in a group has a table with the same string form, and a `GroupBy` group is never empty. So `constraintGroup.First().Table` is safe and names the real table. I could group by the table object, as the drop pass does, but that would lose the string ordering and the `constraintGroup.Key` passed to progress feedback, so I keep the string grouping. A test should cover a failing constraint in two cases: on a table with rows, where the error is swallowed and traced, and on an empty table, where the error propagates and stops the purge.